The engine actions still take the old `SydadexLogger` and use `MessageStyleEnum` for message styles. The logging API has moved to a single logger class with a renamed style enum. Every action, including SQL execution, should build against that API. It should log exactly as it does now, including the partial-results notice and the failing-SQL error.

Right now `ExecuteSqlAction.Invoke` takes an `EngineContext` and a `SydadexLogger`. It logs `ShowingPartialResults` with `MessageStyleEnum.Important` when `RecordsAffected` is at or above `engine.MaxRows`. When `ExecuteNonQuery` throws, it logs the SQL text with `MessageStyleEnum.Error` and rethrows. The logging type is now `CronoLogger`, and the style enum is `MessageStyle`. `EngineAction` now exposes an overridable `Invoke(engine)` that creates a `CronoLogger` and calls a protected overridable `Invoke(engine, logger As CronoLogger)`. So this override has to use that exact signature, or its `Overrides` declaration won't compile, because no base member matches it.

I could keep the old names through an alias. That would leave two names for one thing across every action, so I'll just update the signature and the two `WriteLine` calls. Behaviour must not move. The `>=` comparison stays, so 500 rows with a `MaxRows` of 500 still logs the notice. The catch block still logs before it rethrows.

The same rename has to land in every other `Invoke` override and `WriteLine` call site. Tests should pin down three things: the notice appears at exactly `MaxRows`, the SQL is logged with the error style before the exception propagates, and a call through the public `Invoke(engine)` reaches this override.